The client core implementation classes use inconsistent and unclear local names. Some names say nothing about what they hold, such as `result`, `list`, `_`, `intfc` and `velements`. Others use odd casing, like `SEDElevation`, or misspellings, like `servise`. There are also leftover casts that add nothing, for example casting `Parent.Info` to `ProjectCenterInfo` before passing it to a constructor. This makes the container and child-creation code harder to read and review. I want these names to describe their contents and follow one convention across the implementation classes, and the needless casts dropped. Behaviour must not change.

In the project center container, `CreateNewInstance` builds a `ProjectCenter`, registers it with `AddCoreObjectChild`, and returns it through a variable called `result`. `GetChildrenInfos` loops over `response.Infos` using a variable named `projectCenter`, even though each item is info data, not a project center, and it collects them into another `result`. `GetLivingChildrenInfos` calls its loop variable `coreInfo`, although it is raw `childrenInfoData`. `CreateNewInfoInstance` casts `this.Parent.Info` to `ProjectCenterInfo` before passing it on. Nothing here is broken. The names just point the reader at the wrong type.

I rename these to `projectCenter`, `projectCenterInfoData`, `childrenInfos` and `childInfoData`, matching the wording used in the sibling containers: elevation, address and estimation data set. I drop the cast on the parent info. This only compiles if the `ProjectCenterInfo` constructor accepts the type that `Parent.Info` already has, so I check the constructor signature first. If the static type there were an interface and the constructor wanted the concrete class, I would have to keep the cast. The same check applies to the casts I drop elsewhere, such as on `Parent` in the generic `Refresh` and in the element pricelist `Refresh`.

The sibling containers need the same pass so the convention is uniform:
- `velements` becomes `livingChildrenInfos`.
- `SEDElevation` and `newElevation` get plain type-based names.
- In `RefreshChildInfo`, `info` becomes `response`. It now reuses the already computed `coreObjectPath` instead of calling `AsCoreObjectPath` a second time. That is still the same value.
- Lambda and loop parameters named `_` or `servise` become `x` or a descriptive name.

No new behaviour is intended. The existing tests should keep passing unchanged, and a build with no new warnings is the main check. If any test touches child creation, it should confirm that children are still registered with the parent and that infos still carry the parent info.